The dash style picker's context menu raises SelectedDashStyleChanged every time it closes after an item click, even when the user picks the style that is already selected. This causes needless change notifications and side effects. The event should fire only when the chosen style actually differs from the current one.

Right now ContextMenu_Opened only sets _isContexMenuOpened. ContextMenu_Closed checks that b.ContextMenu.IsOpen is false, which the comment treats as "closed after clicking an item", and then invokes SelectedDashStyleChanged if anyone subscribes. Nothing compares the clicked style with SelectedDashStyle, so picking the current style still raises the event. The picker control cp holds the user's choice in CustomDashStyle. If I seed that property with SelectedDashStyle when the menu opens, I can compare cp.CustomDashStyle with SelectedDashStyle on close. A mismatch then means the user picked something new.

Seeding on open also means a stale CustomDashStyle left over from an earlier session cannot cause a false mismatch. The comparison uses !=, so if the dash style is a reference type it is probably reference equality. I still need to check that the picker returns the same instances and not structurally equal copies. A test should open the menu, choose the current style and assert no event, then choose a different style and assert exactly one event.